In the firmware upload path, the raw firmware content sits in a local variable named just `m`. Anyone reading the chunking loop has to trace back to see what it is. That variable should get a descriptive name so the chunking code reads clearly. Behaviour must not change.

The method loads the firmware with `firmwareManager.GetFirmwareBinary(firmwareId)` and stores `firmwareBinary.Content` in `m`. It takes `dataLength` from `m.Count()`. Later the per-chunk loop copies from `m` into `firmwareChunk` with `Buffer.BlockCopy`, starting at `pos` and copying `l` bytes. Nothing here is broken. The trouble is that `m` says nothing about what it holds. The loop already has `pos`, `l` and `chunkLength` to keep track of, and this makes it harder to follow. I'll rename it to `firmwareBytes`, the same kind of cleanup the audit-pull code is getting where `b` becomes `enableAutoAuditPull`.

This is only a rename. It touches the declaration, the `Count()` call and the `BlockCopy` source argument, and nothing else. The chunk size arithmetic, the `Math.Min` bound and the last-message check stay as they are. `l` is also terse, but I'm leaving it alone to keep this change small. No new test is needed. Existing tests that chunk a binary, for example one larger than a single chunk, should still produce the same package count and the same chunk contents.